When the device language changes between two launches, the next start can fail or compute the wrong retention day. The first launch stores the "FirstLogin" date in the device's own short date format, and a later launch under another language may not be able to read it. The stored date should be readable regardless of the device language, and saves that already exist should keep working.

Today the init command stores "FirstLogin" with ToShortDateString. That output depends on the current culture. On a later start it reads the value back with DateTime.Parse, which also uses the current culture. A date written under bg-BG and read under en-US can probably throw, or can be read with day and month swapped. When it throws, the boot stops before the garage screen. When it misreads, RetentionConversion gets a wrong day count. I will write new values as yyyy-MM-dd using the invariant culture and read them with TryParseExact in the same format. If that fails, I fall back to the old DateTime.Parse, so a save from an older build still loads on a device whose language has not changed. A stored date that is both old and already unreadable stays as it is. Migrating it in place is a separate question.

The test pins down the case described above. It saves under bg-BG, switches to en-US, starts a second GameHost on the same save folder, and checks that it reaches GarageScreen. It restores the original culture in a finally block so other tests are not affected.